The booster-unlock popup shows up again when a player re-clears level 4, 7 or 12 after the next level is already open. That happens because the lobby only checks the selected level and the current game level. The popup should appear only on the clear that actually opens level 5, 8 or 13. Repeat clears should not announce an unlock that already happened.

When the lobby sees GlobalVariable.c_gv.isClear, it resets that flag. It then adds POPUP_BOOSTITEMUNLOCK if GAME_DEFINE.SELECT_LEVEL equals game_level minus one and game_level is 5, 8 or 13. That condition holds for any clear of the level just below the unlock level, including replays where nothing new opened. So the popup repeats. Level numbers alone cannot tell a first clear from a replay. The clear itself has to record whether it opened a new level.

I'll gate the check on GameDefine.isNewLevelOpen. GameEndPopup sets it when a clear opens a level, and the level ball resets it afterwards. I'm keeping the existing level comparison, and I still need to confirm that ordering. If the level ball clears the flag before the lobby reads it, the popup would never show. A test should cover a first clear of level 4 (popup shown), then a replay of level 4 (no popup). The review-request path after this check is untouched.